The mapping storage code logs its messages with the bare number 3 as the log category, and the service-model code does the same with 12. Nobody reading these calls can tell what the numbers mean or check that two places share a category, and a typo would silently send messages to the wrong category. Every log call here should say by name which category it belongs to (file storage or service model). The numbers that end up in the logs must stay the same, so existing filters and log readers keep working.

In the mapping storage class every log call passes the literal 3 as the category argument right after LogConstants.LogSource. This covers the Information calls when a changed, removed or added mapping is persisted or skipped, the Warning when a changed mapping does not exist, and the two Debug calls when files are scanned for mappings. Elsewhere the service contract version code passes 12u to Logger.Warning and Logger.Error. The logger takes a uint category, so any number compiles, and nothing ties 3 to "file storage" except convention.

I am replacing each literal with a named enum member cast to uint: (uint)LogCategory.FileStorage here, and (uint)LogCategory.ServiceModel in the two service-model files. A cast at each call site is less tidy than adding enum overloads to Logger, but it keeps the logger's signatures unchanged and limits the edit to the call sites. I could have added a local constant in this class, but that only moves the magic number, and the same categories are used across projects. So one shared enum is the right home. FileStorage has to equal 3 and ServiceModel has to equal 12, probably with explicit values on the enum members, so logged output and filters stay the same. Where LogCategory lives and whether every project using it can reference it still needs a look. The trailing 0 argument on the Debug calls and the message texts stay as they are.

Any other call sites still passing raw 3 or 12 should probably move to the enum as well. I will search for them rather than assume there are none. A test should pin the numbers: LogCategory.FileStorage casts to 3 and LogCategory.ServiceModel casts to 12. It could also check through a capturing logger that a removal of a missing mapping still logs under category 3.